In staged bin transfers, the bin field stays disabled whenever the current items carry no bins. Users then cannot enter the bin for a line. Every staged bin transfer line is entered with its bin, so the bin field needs to be usable throughout that program.

When the entry fields are reset, tbBin is cleared and enabled only if GlobalInfo.Items.AnyBins() is true. The lookup-close path has the same gate: there tbBin is enabled only when it is visible and Items.Bins is Yes. In both places, availability depends on the item data, not on the program. In the staged bin transfers program every line carries a bin, so data without bins locks out a field the workflow needs. The cleanest fix is to OR in a check that GlobalInfo.gblProgram equals eStagedBinTransfers in both places. That keeps the existing rule for every other program. Forcing the field on in the item data instead would be wider and riskier.

Order still matters here. Window.SetFieldBkgrd must run after Enabled is set, because the background follows the new enabled state. The lookup path also keeps its Visible check, so a hidden bin field stays disabled. A test should cover these cases in staged bin transfers with items that have no bins:
- after a reset, the bin field is enabled with the enabled background;
- after a lookup closes, it is enabled if visible;
- a program other than staged bin transfers with the same data still leaves it disabled.